The list-building methods in the DTO partial for ReportName, RewardPoint, the reward-point earned/exchange/redeemed types, MobileAppRating, the request provider/template types, ReportNameUser and AgentBanking still run their SQL through the older AccessData helpers. The rest of the Models code now gets readers from the shared helpers in Utils. Having two routes means two places where connection handling and timeouts can differ and drift apart. These builders should run their queries the same way the rest of the service does, and their signatures and results should stay unchanged for callers.

Every type in this file has the same pair of entry points. The async one, for example ReportName(string sql), awaits AccessData.QuerySqlX(sql) and passes the resulting SqlDataReader to the overload that maps rows. The synchronous _X variant, for example ReportName_X, calls AccessData.QuerySql(sql) and does the same. The mapping overloads read columns through Utils.GetDBBool and similar helpers and already depend on Utils. Only the step that turns SQL into a reader still goes through AccessData.

The neighbouring model classes are already moving to the Utils reader helpers. The CRUD code for BilledPropertyAttachmentType, ReversalRequest, UserDataAttachment and WsUniversalRequestTrans now awaits ErpWeb.Services.MyCode.Utils.V for its readers. The AssessmentType code uses Utils.I and Utils.K for its stored-procedure-style calls. This file is one of the places still tied to AccessData. As long as it stays that way, AccessData cannot be retired, and any connection or timeout behaviour set in Utils does not reach these queries.

The fix is a straight swap. The awaited AccessData.QuerySqlX becomes await Utils.V(sql), and AccessData.QuerySql becomes Utils.W(sql). I keep the method names, return types and the mapping call exactly as they are, so nothing outside the file has to change. I considered a shared generic helper that takes a mapper delegate, since the pattern repeats a dozen times. That would change the shape of every method and would not match how the rest of this file is laid out, so I stay with the one-line replacements. Utils.V is called elsewhere with extra SqlParameter arguments. Here I pass only the SQL string, because these methods take raw SQL and have no parameters to bind.

Several async builders, including RewardPointEarned, RewardPointExchange, RewardPointRedeemed, RequestProvider, RequestTemplate, RequestTemplateProvider and AgentBanking, sit inside #if REPEAT blocks marked as built in DTO.269.cs. They normally do not compile. I still update them so that defining REPEAT does not bring AccessData back. Their _X counterparts sit outside those blocks and compile normally, so they need the change for real.

The risk to check is reader lifetime. AccessData probably hands back a reader whose connection closes when the reader is disposed, and the mapping overloads rely on that. Before relying on Utils.V and Utils.W, I need to confirm they behave the same way, for example by closing the connection with the reader. I also need to confirm that the synchronous W blocks rather than returning a task, since the _X methods assign its result directly to a SqlDataReader. Command timeout may also differ between the two paths. A long report query that passed before should not start timing out. Other callers of AccessData in the project still need a look before that class can go away.

A test should run one async builder and one _X builder against a known table, such as ReportName and RewardPoint_X. It should check that the returned lists match what the AccessData route produced, including defaults for null columns. It should also check that repeated calls do not leave connections open, which a pool-exhaustion loop would expose. A query that returns no rows should still give an empty list rather than null.